When a user has never saved a gender preference, turning on "looking for women" in settings fails instead of taking effect. A missing preference should be treated as an empty list, so switching one gender on works and is saved to the server as just that gender.

In the settings view model, the branch that handles `looking` builds a new array sized `_settings.GenderPreference.Length + 1` and copies the old entries into it. When the stored preference is null, as it is for a user who never chose one, reading `Length` throws. The toggle never reaches the server, and the view model's `LookingForWomen` probably never reflects the switch. The fix is to treat null as an empty array just before building the new list, so the existing append logic runs unchanged. The removal path probably needs the same null guard, and I still need to check it.

The test sets `CurrentUser.SettingGenderPreference` to null on the phone thread, builds a fresh `SettingsViewModel` and calls `SetLookingForWomen(true)`. It asserts that the flag is on and that the server's `genderPreference` is exactly `["female"]`. Afterwards it puts the account's earlier settings back so other tests are not affected.